The UI scripts are full of redundant explicit casts, mostly `(float)` wrapped around integer layout offsets passed to `Vector3`. They add noise and hide the simple spacing rules. Remove them so positioning code reads cleanly, with identical on-screen layout.

In UIKFInvite, each row's localPosition is built as a `Vector3` whose y is `(float)(0 - refer * 180)`. That is integer arithmetic converted to float, and the integer would convert implicitly anyway. The same cast appears in both branches: the one that shows every item when the list fits, and the wrap branch that positions rows before hiding the unused ones. Dropping the cast gives the same value. `refer` stays well below any range where int-to-float loses precision, and the multiplication already happens in int either way, so overflow behaviour does not change either.

I'll keep the `0 - refer * 180` form instead of rewriting it as `-refer * 180`, so the change stays purely about the cast. The same cleanup runs across the sibling windows: other list views, tab checkmarks, an `Instantiate` result cast, and a slider ratio where one float operand is enough. No behaviour test is really needed. A quick check that row 2 still lands at y -360 is enough.